In the financial postings designer, a ledger rule comes out wrong once it is saved. The user fills a debit, a credit and a primary contra account, but the transactions reader does not get those values back. It finds no debit, no credit and no primary contra. The rows should carry the keys the reader expects, so that designed postings produce the right debit, credit and contra entries.

AssignBodySource builds the ledger rows with column names that come from LedgerTableColumns. Row five is named AccCategoryId plus "/Receivable" and row six is ContraAccCategoryId plus "/Payable". Row ten is PRYBranchId. The screen saves its rows under vdata, and UserTransHelper.GetCustomFiancialGenerationData reads them back as PendingsData. The reader looks for Debit, Credit and the primary contra, so the category and branch names it receives match nothing. The cause is the wrong enum members, not the mapping on the reader's side. I am pointing the rows at Debit, Credit and PRYContraAccountId, and I am keeping the suffixes, because the comment says rows are matched by their suffixed names. The unused AccCategoryId, ContraAccCategoryId and PRYBranchId members are dropped from the enum, so any other use of them will now fail to compile. That is useful, and every reference needs a look.

A test should build the screen without its UI and fill AccountId and ContraAccountId. It should put a value in the fifth row, the debit, and leave the credit empty. It then runs PrepareQuery and passes the result through the reader. The test asserts that Debit and Key come back as the filled value, that PryContraAccId is the cash account, and that Credit is empty. Layouts saved under the old names probably still need a look.